The wall editor code in CameraScript is full of casts that do nothing: wall entries cast to their own type, unique serial numbers cast to int, and rotation values cast to float when they already are floats. The noise makes the editing loops harder to read and hides the few casts that really matter, such as the truncating int casts. I want these redundant conversions cleaned out of the wall selection, cycling and save paths, matching the same cleanup in the other CameraScript parts. Editor behaviour must stay exactly the same.

Today the wall editing code reads each entry of FloorScript.CustomWalls and FloorScript.CustomCurvedWalls through an explicit cast to Wall or WallCurved. It reads each element of UsnList through an int cast. When it builds UsnList it casts each wall's usn to int before adding it. When it saves a wall, it casts currpprx, currppry and currpprz to float for floorScript.CCW and floorScript.CW. Yet the next line passes those same three values to the WallCurved and Wall constructors with no cast at all. That mismatch makes me think the casts are leftovers rather than real conversions.

The casts on the wall lists and on UsnList only compile away cleanly if those collections are already typed: Wall elements, WallCurved elements and int elements. The code already reads FloorScript.CustomWalls[i].level and .usn directly without a cast, which only works on a typed list. So the element types probably already match. I still need to look at the declarations of CustomWalls, CustomCurvedWalls and UsnList, and at the type of usn, before relying on that. If usn turned out to be something other than int, dropping the cast would change what UsnList holds, so that check comes first. The same goes for currpprx and its siblings. I need to confirm they are floats, and that the parameters of CCW and CW are floats.

I will only drop casts that convert a value to the type it already has. The int casts on currSA and currEA stay in both the CCW call and the WallCurved constructor call. I have not confirmed those are ints, and a cast from float would truncate, so removing it could change the stored angle. The approach matches the other CameraScript parts in the same cleanup. There, the float casts on slider inputs and literals go away, but the truncating (int) around GUI.HorizontalSlider stays, because it is what keeps rotation in whole degrees. An alternative would be to leave the casts and only add comments. That keeps the noise the task is about, so I am not choosing it.

The copy-out, modify, write-back pattern in the position-update loop has to survive untouched. The comment there explains that it keeps the update working even if Wall is a value type. Removing the cast on the read does not change that, because the local cwall is still a copy that gets assigned back by index. The same holds for the curved-wall loop and for the two lookup loops that fill currWPosX and the other fields from the wall whose usn matches activeUsn.

For the serial-number cycling, the wrap logic stays as it is. Moving forward resets k to 0 once it reaches UsnList.Count. Moving back sets k to UsnList.Count - 1 once it drops below 0. After UsnList.Sort(), activeUsn takes the last element only when the list is non-empty. With a typed int list, Sort orders the numbers numerically, the same as before. The print(UsnList) call still prints the list object, not its contents; I am not touching that here.

A test should pin down that the editor behaves the same on each path. It should build the usn list for a level holding both straight and curved walls, and check that the highest usn becomes active. It should step forward past the end and backward past the start and check the wrap. It should select a wall and check the fields loaded from it. It should save straight and curved walls and check that CW, CCW and the stored Wall and WallCurved entries get identical rotation and pp values. For curved walls, the start and end angles should still arrive as the same truncated ints.